The retrieve calls for configuration, ID, motor and delta-SOS metrics sometimes hang forever. The device can answer so fast that its acknowledgement arrives before the code starts waiting for it. That acknowledgement is then lost, and these opcodes wait with no timeout. Each retrieve call should pick up a reply that comes back right away. Shutdown has two related gaps. Disposing the object should also stop the scan-processing thread. If the event handle cannot be acquired, the EP2 reader should not leave anyone waiting on it or crash while sending its final notification.

Today each retrieve method, such as mRetrieveCfgMetrics, mRetrieveIdMetrics, mRetrieveMtrMetrics and mRetrieveDeltaSOSArray, first calls its mRequest… method and then calls WaitForOpCodeAck. Inside WaitForOpCodeAck, opCodeToWaitFor is set, cdbSyncEvent.Reset() is called, and then WaitOne runs. Only 4002 and 4003 get a 4000 ms limit. Every other opcode waits without a timeout. This leaves a window between sending the request and resetting the event. If the reply is handled in that window, the signal it raises is wiped out by the Reset, and the wait never ends. The reply may also be ignored because opCodeToWaitFor still holds the previous opcode. That depends on how the receive path matches opcodes, which I still want to confirm.

The fix is to prepare for the acknowledgement before the request goes out. I'll add a small helper that sets opCodeToWaitFor, resets cdbSyncEvent and records that a wait is armed. Each retrieve method calls it with its opcode just before the request. WaitForOpCodeAck then skips its own Reset only when a wait is armed for the same opcode, so a signal that arrived early is kept. It also clears the armed flag on every call, so arming counts for one wait only.

I considered moving the Reset out of WaitForOpCodeAck altogether. I rejected that because other callers probably rely on the current reset-then-wait behaviour, and I don't want to change them without going through each one. Keeping the unarmed path exactly as it is limits the change to the four methods I know are affected. Matching on the opcode also covers a case where a request fails. The retrieve method then never calls WaitForOpCodeAck, and the flag stays set. A later wait for a different opcode sees the mismatch and resets as before. A later wait for the same opcode goes through ArmOpCodeAck again anyway.

While working on this I also want to tidy shutdown. Dispose already signals and joins threadEP2In, but threadProcessScan can outlive the object. I'll set ep2DataThreadExitEvent and join that thread as well when it is alive. In the EP2 reader, the branch that fails to acquire the event handle shows a message box and never sets ep2ThreadReadyEvent. Whoever starts the thread is probably waiting on that event, so I'll set it before the message box. The finally block in that method reads scanAcquireTimer.ElapsedMilliseconds even when the timer may never have been created on that path. I'll fall back to 0 when it is null, so the notification still goes out without throwing.

For edge cases: on the debug device path WaitForOpCodeAck never blocks, so arming only resets the event, which is harmless. On timeout the event is still left signalled and false is returned, as before. The armed flag is not synchronized. That is acceptable because arming and waiting happen on the same calling thread, one after the other.

A test should use a fake device that raises the acknowledgement synchronously inside the request call. Each of the four retrieve methods should then return instead of blocking. A second test should check that a wait which was not armed still resets the event first. Disposing should end with both worker threads stopped. The failed-handle path should release the ready waiter and send a notification of "0" when no timer exists.